ClOrc11 refers to the parameter record wp01a and the operator record wp03a without saying which module they belong to. Similar records seem to exist in more than one security module, so these unqualified names are ambiguous or fail to resolve. The class should clearly read the table-name prefix and the auditing user name from the SegLanmedex module.

The ClOrc11 constructor checks whether Conex.parCualMotor equals 3. If it does, it puts wp01a.P01LInvD and a dot in front of tORC11, tORC21, tI10Tip, tI11Lin and tI12Sli. Pon_Auditoria fills O11User from wp03a.P03aNombre.Trim() and cuts it to 20 characters. Neither name is qualified. Sibling classes use Wp01a/Wp03a under both SegSagu and SegLanmedex, and ClOrc21 resolves to SegSagu. That makes the bare name ambiguous, or liable to bind to the wrong module. The form that receives a ClOrc11 (Oc2101a) reads its operator and prefix from SegLanmedex, so ClOrc11 should use the same source.

The fix is to prefix each reference with SegLanmedex. I am not adding an Imports alias. An alias could hide the problem again if the other module is imported as well, and full qualification matches how the neighbouring classes are being handled. The logic stays the same: the motor check, the dot concatenation, the trailing spaces in the names, and the 20-character cut. A test should confirm that with parCualMotor set to 3, each table name begins with SegLanmedex.wp01a.P01LInvD. It should also confirm that O11User comes from SegLanmedex.wp03a and is truncated when the name is longer than 20 characters.